When the version file records no version, the full-fetch path is supposed to clear each PAC cache location before rebuilding it. Today the cache manager is handed whole directory paths, so the files inside are probably not actually unregistered or deleted, and stale data can survive the rebuild. Each cached file should be removed cleanly.

Right now, when `pacCacheManager.LatestVersion` is null, the loop over `cacheMetadata.CacheLocations` calls `_cacheManager.Remove(cacheLocation)` with the directory path itself. The cache manager probably tracks and deletes individual files rather than directories, so passing a folder likely does nothing useful and the old files stay on disk when the full fetch runs. My fix is to enumerate every file under each location with `_fileSystem.Directory.GetFiles(cacheLocation, "*", SearchOption.AllDirectories)` and remove each one through `_cacheManager.Remove`, so unregistering and deletion stay in the cache manager instead of deleting directly through `_fileSystem`. That keeps its bookkeeping consistent.

A location may not exist yet, for example on a first fetch, and `GetFiles` would throw. So I filter the locations with `_fileSystem.Directory.Exists`. The loop needs LINQ's `Where`, so I should check that the using directive is present. A test should set up a mocked file system with nested files and check that `Remove` gets each file path and never a directory. It should also check that a missing location is skipped without an exception.